When a guest joins mid-run and the host's first message to that client is the run state itself (as when a resend happens on connect), the guest ends up in the run but never receives the king mood baseline, so its `KingMoodEffects` stays null. Guests should always get the run and then the rest of the welcome state, including king mood, however the first send to them is ordered.

Right now `Welcome` marks the client in `welcomed` and then returns early if the envelope about to go out is a `RunState`. The idea was that the run document counts as the baseline. But the state that follows the run document in `Welcome`, which includes king mood, is skipped entirely in that case. Since the client is already marked welcomed, it never gets it later either. The guest only accepts that state within a run, so it has to come after the run document. That is probably why the early return existed: sending the state before the run arrived would be dropped. Instead of returning, I'll use `next` as the document when it is a run state, otherwise `CurrentRunState()`. It then goes through `NoteRunState` and the normal path, and the rest follows in order. I still need to look at whether `next` is then sent a second time by the caller, and whether `NoteRunState` or the guest tolerates that duplicate.

The test needs to reproduce the ordering. I'll register an `OnClientConnectedCallback` before hosting so it runs ahead of the link's own handler and calls `SendRunStateTo` for the new client. Then I begin a campaign run and attempt, and check the host has king mood effects. After that I join a guest and run a few frames. The test pins down that the guest's session context matches the host ledger and that `KingMoodEffects` is not null. The handler must be removed in `finally`.